The tournament rebuy/add-on popup reads room and seat state through opaque short field names, so nobody can tell from the code what decides between the money and gold currencies, or what the add-on path checks before asking for a rebuy choice. Related holdem popups are being moved to readable names at the same time. This popup should read the same way: the currency choice should visibly depend on whether the room is paid, and the rebuy-choice prompt should depend on the player's own stack at the table.

Today the popup branches on `RoomSettings.rcv` in three places. When `RebuyPop` is 1 it picks the `TOURNAMENT_MONEY` or `TOURNAMENT_GOLD` label and the money or gold icon for every entry in `i_icon`. `myMoney_Refresh` passes the same flag to `Global_Data.ServerInfo.GetAmount` to pick which balance to format. In `RecvAddOnPopT1`, after dispatching `SendRebuyT1`, it dispatches `SendRebuyChoice` only when `roomInfo.rht == 0`. The names say nothing about meaning, and the nearby comments have to explain them.

The buy-in and top-up popups are moving to `RoomSettings.IsPaid` and `MySeat.TableMoney`, so I use the same names here rather than adding local wrappers or leaving this file on the old fields. The currency branches keep their polarity: true still means money and false still means gold, and `GetAmount` receives the same boolean as before. The add-on condition is the one place that needs more thought. The old code read `rht` off `roomInfo`, while the other popups take the local stack from `MySeat`. Reading `MySeat.TableMoney` states the intent, which is to offer a rebuy choice when my own stack is empty. I still need to confirm that `MySeat` is never null when an add-on packet arrives. The protocol code elsewhere guards against a null `MySeat`, so this may need the same guard. The comments that still mention `rcv` and `rht` should also be reworded so they do not refer to fields that no longer exist.

A test should check the paid and free rooms separately, covering the label, every icon, and the refreshed balance. It should also check that `SendRebuyChoice` fires on an add-on only when the local seat's table money is 0, and that `SendRebuyT1` is always dispatched.